The map-regeneration part of the match test flips private `WorldGen` fields through hand-written reflection: field lookups, binding flags and an extra `System.Reflection` import. That clutter hides what the test is checking. The same private-field setup should read as one short statement per step, in line with how other tests set fields.

Right now the test finds the `WorldGen`, looks up its non-public `regen` field with `BindingFlags.NonPublic | BindingFlags.Instance`, and sets it to true. Later it looks up `mapSize` the same way, sets it to 50, sets `regen` again, and steps. The reflection plumbing takes more lines than the behaviour under test. I want to use the project's existing `Scenes.Set` helper instead. I still need to check its exact contract. I'm assuming it sets private instance fields by name, takes several name/value pairs, and returns the object passed in. That lets me keep `gen` as a `WorldGen` for the second call.

Once that is in place, the `System.Reflection` import is unused and goes. The second call must still assign `mapSize` before the `Engine.Step()` so that `regen` acts on the new size. Both assignments happen before the step, so pair order doesn't affect the outcome. The assertions stay as they are: houses exist after regeneration, and the smaller map still ends up with 564 `Water(Clone)` sprites. The test should pass unchanged, which shows the helper does the same job as the removed reflection.